Concurrent requests of the same kind on the consumer client get each other's replies. If I start two calls such as GetCalibratorResult or GetCalibratorFile at once, the first reply to arrive completes every pending task for that operation, so one caller gets data for the wrong calibrator, result or file. Each reply should complete only the call that sent the matching request. Replies meant for other calls of that operation should be ignored and those calls kept waiting. Without this, callers cannot safely run calibrator operations in parallel on one client.

Every async method in this consumer client follows the same pattern. It creates a task source, registers cancellation, and builds a handler that calls TaskHelper.TransferCompletion with the args, a callback that turns them into the typed response, and a delegate that unsubscribes the handler. It attaches that handler to a per-operation event such as GetCalibratorResultEventHandler and then calls the matching Send…Request method. The handler accepts whatever reply comes through the event. The event is shared by all in-flight calls of that operation, so with two concurrent calls both handlers run on the first reply. Both tasks complete with that one response and both handlers detach. The second reply then finds no listener.

The outgoing message already carries a correlation value. Each Send…Request method sets SequenceNumber from Interlocked.Increment on _sequenceNumber. The reply args expose MessageMetadata.SequenceNumber. The missing piece is that the handler never learns which number its own request used, because the number is generated deep inside the send method.

I want to take the number in the async method with Interlocked.Increment on _sequenceNumber before the try block, let the handler capture it, and pass it to the send method as a new first parameter. The send method then uses it directly instead of incrementing. The code suggests another option: have the send method keep incrementing and return the number. I don't like that, because the handler is deliberately subscribed before the send so that a fast reply isn't lost. A reply that arrives during the send would then be compared against a variable that isn't assigned yet. Generating the number first keeps the subscribe-before-send ordering intact and gives the handler the right value from the start. Interlocked.Increment doesn't throw, so placing it outside the try changes nothing about how send errors fault the returned task.

In the handler, the whole TransferCompletion call goes behind a check that args.MessageMetadata.SequenceNumber equals the captured number. The unsubscribe delegate is one of its arguments, so a non-matching reply neither completes the task nor detaches the handler. The handler keeps waiting for its own reply, which is the behaviour I want. All of this depends on the responding side echoing the request's sequence number in the reply metadata. I need to confirm that, because otherwise every task would wait indefinitely. The counter can in principle wrap around after a very long run, but a collision would still need a stale request with the same value to be in flight.

This can't stay local to this file. Every Send…Request method that these async methods call needs the extra parameter, including SendGetCalibratorInstrumentRequest, whose async caller lives elsewhere. The other partial files for calibrator info and calibrator references follow the same pattern and need the same treatment. I'll go through every caller of each changed send method so none is left calling an old signature, and so no send method still increments the counter itself and sends a number the handler isn't waiting for.

For tests, the main case is two concurrent calls of the same operation with their replies delivered in reverse order. Each task should complete with its own response. I also want to check that a reply carrying an unrelated sequence number leaves the pending task incomplete and the handler still subscribed, and that the message handed to the transport carries exactly the number the handler filters on. A test should also confirm that a synchronous throw from the send method still faults the returned task rather than throwing to the caller.